On the Mesa 7i96S, the spindle PWM output does not give the duty cycle we ask for, because the PWM is not set up in 12-bit width. That breaks spindle speed control. Separately, point-to-point moves and path following can overshoot or hunt around the target. This gets worse when the control loop runs slowly, and a move can be called finished while the axis is still moving quickly, so the card lands past the target. A search jog with zero acceleration also never gets up to speed. Spindle speed and positioning should be accurate and stable whatever the loop timing.

The spindle setup computes a 16-bit rate, clamps it to 1–65535, and shifts a 12-bit duty (duty × 4095) into the upper half of the width register. But it writes 2 to the PWM mode register, and that mode does not match the 12-bit width the rest of the setup assumes. The carrier and duty values are scaled for 12 bits, so the mode has to be 3, which selects 12-bit width. I'll add a short comment saying so, because a bare magic number is what caused this in the first place.

The Move branch has two problems. It marks the axis Idle as soon as the remaining distance is under half a step, no matter how fast the axis is moving. The card keeps stepping at the old rate until the zero rate reaches it, so a fast arrival overshoots by more than half a step. I'll also require the absolute velocity to be at most 200 before declaring the move done. The other problem is the last velocity cap, rem/dt. With that cap, a single cycle can cover the whole remaining distance. If the real cycle runs longer than dt, or the rate lands late, the axis overshoots and then oscillates. Capping at half of rem/dt means the axis closes at most half the gap each cycle, so it approaches the target geometrically. That fits with the new slow-speed condition: near the target the velocity drops below 200 on its own.

The path follower has the same weakness. The correction term uses a fixed gain of 200/s, which closes the error in about 5 ms. When dt is larger than 2.5 ms, that gain corrects more than half the error in one cycle, and with long cycles it corrects more than all of it. I'll use the smaller of 200 and 0.5/dt. Fast loops keep the current behaviour, and slow loops stay stable. I thought about holding the loop period fixed instead, but the loop timing isn't under our control, so scaling the gain is more robust.

In Search, the jog is set up with accel taken straight from the caller. If accel is zero or negative, the jog ramp probably never gets to TargetVel, and the search stalls. Treating a non-positive accel as infinite gives an instant step to the search speed, which I take to be what a caller means by 0. I should also check that the Jog ramp code handles PositiveInfinity × dt without producing a NaN. Min and Clamp with infinity should be fine, but I need to confirm that.

Tests should pin down the following. First, the spindle PWM mode register gets 3. Second, a simulated Move with a long dt finishes within half a step and never passes the target. Third, a Move is not reported done while |Vel| is above 200. Fourth, the path correction gain drops to 0.5/dt once dt is above 2.5 ms. Fifth, a search with accel = 0 reaches its target velocity.